Listings sent to TikTok Shop carry wrong data in two cases. When a store measures in centimetres, package dimensions come out a hundred times too large. Products with a 14-digit barcode are labelled ISBN instead of GTIN, so TikTok gets a misclassified identifier code.

The dimension helper tries the system keywords millimetre, centimetre and inch in turn. It uses the first measure dimension the store has and multiplies by a factor to reach centimetres. Millimetre uses 0.1 and inch uses 2.54, which both give centimetres, but centimetre uses 100. That only makes sense for metres, so a centimetre-based store sends sizes a hundred times too big. The right factor for centimetre is 1. Separately, the identifier switch maps a 14-digit code to "ISBN". A 14-digit code is a GTIN-14, and ISBNs are 13 digits, so that branch should return "GTIN".

A test should cover a store with no millimetre unit but a centimetre unit whose ratio is 2.54. A 10-inch mug should then upload with a package length of "26" and SKU identifier type "GTIN". The helper's rounding probably explains "26" and still needs a look. Length 12 and lengths 8 or 13 should still map to UPC and EAN.